In the snake model's head-building code, the signed-power helper has a cryptic two-letter name, uz. A reader of the head section math has to jump to the helper's comment to learn what it does. The helper should carry a name that says what it computes, so the head geometry reads clearly. Behaviour and output must stay exactly the same.

The helper in SnakeModel returns Mathf.Sign(v) times Mathf.Pow(Mathf.Abs(v), e), a signed power. It keeps the sign of the input, and the comment notes it never gives NaN for a negative base. Its name, uz, tells the reader nothing. It is used in the head loop to square off the rectangular section: cos is raised to 0.72, and sin is raised to either Wave or 0.8, depending on sn >= 0 & hi. At that call site the cryptic name hides the point of the code. I'll rename it to SignedPow, which matches the existing comment, and leave the body and arguments alone, so the mesh comes out the same. I'm renaming rather than inlining the expression because it is used twice in one dense line, and inlining would make that line harder to read.

The method is internal, not private, so other files in the assembly may call uz. I need to search the project and update every caller, or the build will break. Only the head loop is known for certain to use it. This is a pure rename, so no new test is needed. If there is an existing mesh check, the snake head's vertex positions should come out the same as before the rename.